The ErrorView dialog has a button that says "Cancel" and returns No, but in the code it is named btnOK and its click handler is btnOK_Click. The doc comment on the Continue handler has to point out that the button called btnOK is really Cancel. Anyone reading or changing this form is likely to wire the wrong result or put an OK-style action on the wrong control. The button's name and handler should match its label and what it does. What the user sees and what the dialog returns must not change.

Today the ErrorView form has two buttons. btnYES is Continue and sets DialogResult to Yes. The other button is declared as btnOK, has Name "btnOK", shows the Text "Cancel", and its Click goes to btnOK_Click, which sets DialogResult.No and closes the form. The summary comment on btnYES_Click calls out this mismatch. That tells me the name itself is the problem: it says the button accepts, while it actually backs out.

I'll rename it all the way through to btnCancel. That means the field declaration, the construction in InitializeComponent, the designer comment marker, the property assignments (Location, Name, Size, TabIndex, Text), the Controls.Add call, and the handler, which becomes btnCancel_Click. I also need to update the Name string to "btnCancel" so the designer and any lookup by name stay consistent. The comment on btnYES_Click then shrinks to saying Continue returns Yes and Cancel returns No. The other option would be to keep the name and leave the comment as a warning. That keeps the trap in place, so a straight rename is better.

Behavior must stay identical. Location (345, 54), Size (83, 23), TabIndex 1, Text "Cancel" and the DialogResult.No result all stay the same, and the order of controls added to the form is unchanged. The form's resources are read through the ComponentResourceManager only for the icon in these lines. Still, I should check whether the .resx file has any entries keyed on "btnOK" that would need renaming. I also need to search the project for other references to btnOK or btnOK_Click, because the field is private and the handler is private, but a partial class file or designer state could still point at them. I also want to check that nothing sets AcceptButton or CancelButton to the old field.

There is nothing new to test in logic, but a small check is worth having. Show the dialog, click the button labelled Cancel, and confirm it returns DialogResult.No. Clicking Continue should still return Yes. A successful build confirms no code reference to the old field or handler remains.